The routine that remaps raw accelerometer axes onto the front/right/down frame according to the configured sensor orientation is three near-identical blocks of six branches each. Every branch repeats the full path to the setup's orientation setting. This makes it hard to read, and easy to break when one axis is edited and the others are not. I want the same mapping in a compact form. Each flag, sign, precedence and fallback must behave exactly as it does today, so that existing sensor installations keep producing the same oriented values.

Right now `Orient` takes the three raw readings `axf`, `ayf`, `azf` and writes into `x`, `y`, `z` by reference. For the raw X axis it tests the `sensorOrientation` flags in a fixed order: `_Xfront` sets x to the value, `_Xback` sets x to its negation, `_Xright` sets y, `_Xleft` sets negated y, `_Xup` sets negated z and `_Xdown` sets z. If none match, it falls back to x = axf. The Y and Z blocks follow the same pattern with their own flags, and fall back to y = ayf and z = azf. Each test reads `SensorsForApp.Setup.Items.sensorOrientation` again through a long qualified enum name. That noise is what hides whether the three blocks really agree.

Only two things change between the blocks: which six flags are tested and which identity assignment is the fallback. The target component and sign per position (front, back, right, left, up, down) are the same for all three raw axes. So I'll pull out one helper that takes the orientation, the raw value and the six flags in that fixed order, and does the same if/else chain on the outputs. It returns false when no flag matched, and `Orient` then does the identity assignment for that axis. I keep the fallback in the caller and not in the helper because it differs per axis, and a bool return keeps the helper free of knowledge about which axis it is serving. I also add a using alias, `Orientation`, for `SensorsSetup.EnumOrientation` so the call sites fit on one line. I need to check that the alias doesn't collide with any other `Orientation` name this file uses.

I considered a lookup table mapping flag to component and sign. The enum is a flags enum, though, and several flags can be set at once. The current code resolves that with a strict precedence order inside each axis. A table would need an explicit ordered sequence to keep that. Six ordered parameters do the same thing more visibly, and it stays a plain chain of `HasFlag` calls.

Several edge cases must keep their current behaviour. If more than one flag is set for a single raw axis, the first in front, back, right, left, up, down order wins. If two raw axes land on the same output component, the later call overwrites the earlier one, so Z beats Y beats X. The three calls must stay in X, Y, Z order. If no raw axis targets some output, that output keeps whatever value the caller passed in, because nothing writes it. This holds now and will hold after. One small difference: I read the orientation setting once into a local instead of on every test. That probably matters only if the setting can change during the call, and taking a single snapshot is, if anything, more consistent.

Nothing outside this method needs to change. `Orient` keeps its signature and stays static, and the new helper is private to the class by default. `ZpracujPaketButtons` and the rest of the file are untouched.

A test should exercise every single flag for each raw axis and check the target component and sign. In particular it should check that the "up" flags negate and the "down" flags do not. It should check the identity fallback when no flag for an axis is set. It should pin the precedence when two flags for one axis are set together, such as front and back. It should pin the overwrite order when two raw axes map to the same output. It should also check that an untargeted output keeps its incoming value.